Sprite animation playback modes have piled up under many overlapping names (Pulse, LeftAndBack, OneCycle, Play_Once, NoLoopStayAtLast, Stretch, Repeating). Nobody can tell which ones actually behave differently. We want one small, clearly named set of modes so visual effects stay consistent and easy to author.

This homing projectile spawns a "lensStreakDiag" additive sprite tinted with TintColor, lasting Lifetime, with a random starting rotation and a small random spin. It requests AnimationType.Pulse, which I read as a back-and-forth sweep through the frames. Several other modes also describe one of three behaviours: ping-pong, play once and hold the last frame, or loop. Keeping them all forces every caller to guess. I am collapsing the enum to Pendulum, Stop and Loop. I am not keeping the old names as aliases, because that would keep the confusion and leave callers split across synonyms.

Here Pulse becomes Pendulum. Every other argument stays as it is, so scale, alpha, rotation and attachment are untouched. I still need to check that the animator's old Pulse handling really matches the ping-pong path, including the reversal at the last frame, and that it is not a scale pulse. If it were, the mapping would change how the effect looks. Every other caller across projectiles and abilities has to move to the new names so the build stays consistent. A test should fix the frame sequence: Pendulum goes forward, then backward, and repeats. Stop holds the final frame. Loop wraps back to the first frame.